The production terminal in the world does nothing at the moment: every property and method on its callbacks component throws as soon as it is touched, so looking at it or trying to use it breaks. The terminal needs to work. It should find the machine instance that matches its configured terminal and report whether it can be interacted with. Its prompt should show the configured display name. Using it should mark the terminal as discovered and open the matching menu. The visual objects for each upgrade level should follow the terminal's current state, so players see the right look.

Right now every member of this component is a stub that throws: the `myMachineRef`, `interactButtonPromptOverride`, `interactable` and `showHudPrompt` getters, `Interact`, `Start`, `Update`, `Init`, and even the indexer on the nested toggle-group type. It implements `IInteractable` and is a MonoBehaviour, so Unity calls `Start` and `Update` on it and the interaction system polls its properties. The first frame after it spawns will throw. The fields it needs are already there: `prodTerminalConfig`, `_hasInit`, `instRef`, `cachedInstance`, `receivers`, `unlockLevelToggleObjects`, plus `_prevUpgradeLevel`, which `Start` and `Update` use. So this is about writing bodies against those fields, not about adding new state.

The heart of it is `Init`. The terminal is placed in the scene with a config, not with a machine id. So I look up the id with `ProductionTerminalInstance.GetProductionTerminalByConfig`. I treat 0 as "not found", which I infer the lookup returns when nothing matches; that still needs checking. Then I resolve the id through `MachineManager.instance.GetRefFromId` into `instRef`. Machine state may not be loaded yet when `Start` runs, or the manager may not exist yet. In those cases `Init` just returns without setting `_hasInit`, and `Update` keeps retrying each frame until it succeeds. I prefer this over failing once in `Start`, because load order between scene objects and saved machine data is probably not guaranteed. Once it resolves, I cache the instance and give each receiver in `receivers` the generic ref through `_myMachineRef`. That way the attached callbacks target the same machine.

For the interface, `myMachineRef` is just `instRef.AsGeneric()`. `interactable` requires both `_hasInit` and `instRef.IsValid()`, so a terminal whose machine was removed stops offering interaction. `showHudPrompt` follows `interactable`. The prompt override uses the config's `displayName`, and I null-check the config so a misconfigured prefab returns null instead of throwing. `Interact` guards on `interactable`. It then calls `MarkAsDiscovered` on the instance and offers the ref to every menu in `UIMenuManager.menus` via `TryOpen`. I am letting each menu decide whether it handles this machine type rather than naming a specific menu here; that keeps this component unaware of UI classes.

In `Update`, after init, I re-check validity and refresh `cachedInstance`. I read `interactionState` as the upgrade level, which is my reading of what that field holds and still needs a look. The toggle groups only change when that value changes, so `_prevUpgradeLevel` gates the work. `Start` sets it to -1 so the first valid frame always applies. For each group index, its objects are active only when the index equals the level. Null lists, null arrays and null entries are skipped, since inspector data is often incomplete. If the level is outside the list, every group ends up off, and that seems acceptable. The nested indexer simply returns `group[index]`.

Nothing outside this component needs to change for this. The methods it calls on the instance, the manager, the menus and the receivers must already exist with these signatures, so a compile is the first check.

A test should pin down the following. Before the machine exists, `Init` leaves `_hasInit` false and `interactable` false. Once the machine appears, a later `Update` initialises it and the receivers get the ref. Changing `interactionState` activates exactly the matching group and deactivates the others, and only on the frame the value changes. `Interact` on an uninitialised terminal does nothing. On a valid one it marks the terminal discovered and calls `TryOpen` on the menus.